The FDL post-processing that turns expressions into Sfdl form gets several inputs wrong. Function names such as cos, sin, log or pi that appear inside a $-prefixed parameter name are rewritten as if they were calls, which breaks the parameter reference. A power expression whose parenthesised operand starts at the very first character is not bracketed correctly. When one replacement key is contained in another, the shorter one can clobber the longer. All three should produce correct output.

TrigPattern matches the known function names (followed by "(" or a space) and pi, and TrigReplacementPattern prefixes each match with "SfdlProcessors.". Nothing stops it matching inside a parameter token like $Engine:cos, because ":" gives a word boundary before "cos". I want a negative lookbehind for "$" followed by any run of letters, digits, ":" or "_". .NET allows that variable-length lookbehind. The whole existing alternation has to sit inside a non-capturing group so the lookbehind covers both the function branch and the pi branch, not just the first. The replacement uses $&, so the extra group changes nothing about what gets substituted.

In the parenthesis scan for the power operand, i is stepped once past the starting bracket and then the loop runs while i > 0. Scanning in reverse, index 0 is never looked at. So for input like "(a+b)^2" the matching "(" at position 0 is never seen, parenthesisHealth never drops to zero, and the operand comes out wrong. Making the bound i >= 0 lets the reverse scan reach the first character. The forward direction is unaffected because it only grows i. I still need to check that the code after the loop computes the operand span correctly when the scan stops at 0.

For the replacements, the loop runs over the collection in whatever order it was filled. If one key is a substring of another, replacing the shorter first destroys the longer match. Ordering by key length, longest first, fixes this without changing the collection type. This needs System.Linq in scope, which I should confirm.

Tests should cover a $-parameter containing a function name and pi, a leading parenthesised base raised to a power, and two overlapping replacement keys.